Closing a corrective action in the closure dialog crashes when no current user has been loaded. This happens when the dialog opens without a vessel id, or when the user lookup is cancelled. Both the plain save and the save-and-continue paths fail. The user cannot close the action at all and the closed action is never handed back. Saving should still succeed in these cases. The action should be marked Closed and passed back to the caller. When no user is known, the closed-by field should simply be left empty.

In this dialog, `_currentUser` is loaded only inside the branch that runs when `_param.VesselId` is present. `GetCurrentUserDetails` swallows a cancelled lookup and leaves `_currentUser` null. Both save handlers set `VlkIdStatus` and `Status` to Closed and then read `_currentUser.UserDisplayName` into `ClosedBy` before calling `_param.OnSaveChanged` or `_param.OnSaveContinueChanged`. The comments already admit that the save fails when the user is missing. With a null user, that dereference throws and the callback is never reached.

I could load the user whatever the vessel id is, or block saving until a user exists. But the user lookup depends on the vessel context, and a cancelled lookup would still leave the field null. Closure shouldn't depend on who is logged in. The smallest fix is a null-conditional read, `_currentUser?.UserDisplayName`, in both handlers, so `ClosedBy` stays empty instead of crashing. The two comments need rewording to describe the new outcome: an empty ClosedBy instead of a failing save. Whether code further on accepts an empty ClosedBy probably still needs a look.

The test should open the dialog through `OnNavigatedTo` with no vessel id, set closure comments, and execute `SaveCloseCommand`. It should assert three things: the same `MarineCorrectiveAction` instance reaches `OnSaveChanged`, its other fields such as the title are untouched, and `VlkIdStatus` equals the Closed key. The save-and-continue path gets the identical fix. A similar test for it would be worthwhile.